The building bulk-add page lets a user pick a site and shows a navigation bar, but it offers no way to say what the new applications should carry over from the source: planning, project, case, licence, use, trade licence, attachments, bonds, plan conditions, plan copies or associated records. It also offers no way to link the new applications back to the source, set a capacity, or open the map drawer. Users need these choices so a group add produces complete applications without editing each one afterwards.

Today the page's code-behind only declares controls such as ddbSite, GroupBox3 and NBBldgBulkAdd, so the markup can't expose any copy options to the server code. For a group add I want each new application to get a chosen set of related data from the source. So I need a CheckBox field for each copyable category: cbPlanning, cbProject, cbCase, cbLicense, cbUse, cbTradeLicense, cbAttachments, cbBonds, cbPlanCond, cbPlanCopies and cbAssociated. I also need cbCreateLink for linking back to the source, an EditBox ebCapacity, and a Button btnMapDrawer. One field per control matches how this page already wires up its existing controls, so I'm keeping that style rather than using one list control. A list would also make it harder to place each option in the layout.

The field names must match the control IDs in the page markup exactly, or they stay null at run time. The markup and the logic that reads these boxes still need checking. The new user controls for the sites typed in and the read-only primary site sit alongside this page. A test should confirm each ticked category is copied and unticked ones are not, and that a link is made only when cbCreateLink is checked.